The test project repeats the same small window helpers (pressing a button while answering dialogs, reading list rows, filling text boxes, clicking the toolbar) in several test classes. A leftover database setup with default groups also lingers. The helpers should live in one place, and dead setup should go.

Right now each test class keeps its own copy of these helpers. There is a Press that wraps TestForms.Dialogs around TestForms.ClickButton. There is a Rows that joins ListView cells with "|", a Put or Fill that sets a TextBox's Text, and a reflection-based toolbar click. The copies have already drifted apart: one Press returns a List, another an array, and the time-table Press catches what its steps throw. In TestDatabase, WithGroups builds on Fresh, keeps a default room group and course group in RoomGroup and CourseGroup, inserts them into the database, and commits. The tests probably get those groups through the main window now, so I need to check that nothing still calls WithGroups or reads those fields.

I'll move the shared helpers into TestForms and have every test class call them there. I'll also drop the now-unused System.Reflection imports. The time-table Press becomes a thin filter over the shared one. That only holds if the shared Press still surfaces exceptions thrown inside a dialog answer instead of leaving the window open, so I need to confirm this. The existing tests, with their asserted row strings and empty message lists, should pass unchanged.